On the R4 facility sheets, every intake saved on the intake sheet already gives the judgment meeting (判定会議) and the appropriateness assessment (適正アセスメント) a row of their own. Pressing 新規 on those sheets and saving should fill in the row that belongs to the chosen intake. Today it does not do that cleanly, and the intake-linked labels do not load reliably. We want a new record to land on the existing row, with no extra row. The list should show the saved dates and text again after reopening. A save without a date must still be refused.

Today the intake's save creates one row per intake in the judgment meeting and assessment tables. In cR4_4_判定会議 and cR4_2_適正アセスメント, Invoke新規作成時DataSet only sets 作成基準日 and FK_利用者 on mData. A record started with 新規 therefore carries no 更新キー, PK_作成ID_入所前 or 個人作成番号. On save it cannot be matched to the row the intake already made. It is probably treated as something new instead of an update of that intake's row. That breaks the one-row-per-intake shape these sheets rely on.

The fix belongs in Invoke新規作成時DataSet. I'll walk mViewList and find the row whose PK_作成ID_入所前 equals the intake the user picked in the new-record dialog (d島村_新規作成_基本Dlg.新規R4_作成ID). Then I copy its 更新キー, PK_作成ID_入所前 and 個人作成番号 into mData, so saving updates that row. I prefer the dialog's choice to the list selection here, because the dialog is where the user says which intake the record is for. The sheets keyed on the post-admission ID (cR4_7, cR4_8, cR4_12) have no such choice. For those I'll take the row at 画面_DataSelectList.SelectedIndex, guarded by a check that the index is not negative.

A second problem sits in the label lookups. cR4_4 loads the intake record with "[PK_作成ID_入所前] = {0}" and leaves the value unquoted. cR4_7 does the same against the ICF table with PK_作成ID_入所後. These keys look like ID000001, so the filter needs the value in quotes to read as a string comparison. I'll quote both.

For edge cases: if no row in mViewList matches the dialog's ID, mData keeps its old behaviour. That case still needs a look, but it is not what this work targets. The date guard must still hold. Saving with the date cleared to Date.MinValue should raise the existing message and write nothing. Tests should also pin the displayed combo text exactly. The meeting sheet and the assessment sheet appear to format their entries differently: one puts a plain space before the date and the other a full-width space.

For the tests I need a seeded staff member and resident KY0001. I'll add a small helper that opens an R4 page and selects that resident in the side list, plus a helper that saves two intakes through 新規/保存 on the intake sheet. Each test then edits both existing rows through cmbアセスメント作成日 with dates and text, and creates a new record and saves it. It then clears the date and saves again, and reopens the sheet.

The assertions should check three things. Reopened, the list shows two entries, newest first, with the new record's date and text on the second intake's row and the edited text on the first. The last message box is the missing-date message for that sheet. The table still holds exactly two rows. That count is the real check: a new record filled an existing row rather than adding one.